When the tool fetches the TLS certificate from the configured backend, it imports it straight away as a trusted root authority. The user sees a thumbprint but is never asked to check it. Before anything is added to the trust store, the user should confirm the thumbprint with the server admin and agree to the import, with refusal as the default. A certificate picked from a local file should keep working as it does now.

Today ImportCert reads the backend URL and calls TryFetchServerCert. If that fails, it asks for a local .crt path. It then prints the thumbprint and hands the cert to ImportCertWindows or ImportCertProton with no further step. So a certificate taken from the network goes into the root store just because the server presented it. I want a yes/no question after the thumbprint is printed, and only for the fetched case. A local file was chosen by the user on purpose, so asking again adds nothing. I keep the fetch result in a `fetched` flag, assigned inside the existing condition so the control flow stays the same. The check runs before the OS branch, so it covers both the Windows and Proton paths in one place. Only "o", case-insensitive and trimmed, accepts the import. An empty answer or a null from ReadLine prints "⚠ Annulé." and returns.

The existing test needs updating. It should first answer with an empty line and assert that the cancel message appears and that the thumbprint is absent from the system registry file. Then it should answer "o" and assert that the import succeeds. Each run fetches the certificate again, so the test TLS listener has to accept connections in a loop instead of only once.